Several source files carry commented-out using directives tagged "(namespace declared nowhere)", in two inconsistent spellings. The tag reads like a verified fact but is only noise to readers. The disabled usings should stay visibly disabled, with that annotation gone everywhere.

In this file four usings are already disabled: teldarel.Risikofaktor, Evdavik.Aggr.Dokument, Evdavik.Formatting.Style and Validation. Each is prefixed with "(namespace declared nowhere)". Other files use a trailing form of the same note instead, as in "// using Evdavik.Summary;  (namespace declared nowhere)". The note claims something about the whole solution that nobody keeps current. If one of these namespaces is added later, the comment quietly becomes wrong. I strip the annotation and keep the plain "// using X;" line. I don't delete the lines outright, because they still hint at what the file once relied on. I don't re-enable them, because whether those namespaces exist needs a separate look.

The "(Key is a type, not a namespace)" note on Evdavik.Key stays as it is. It gives a different, specific reason, and I leave it alone. Since only comments change, compilation and behaviour are untouched. The same edit has to land in every file carrying either form of the tag, including the indented usings inside namespace blocks. The useful check is that the build output is unchanged and that a project-wide search for "namespace declared nowhere" finds nothing.